The test TheTutorialIsNotCarriedToTheNextChaptersDressUpPage parses the play output with Harness.Shows twice, once for each assertion, and names the raw output "show" even though it is not the show text. Tidy it so the snapshot is extracted once and the variable name fits its contents.

At present the test keeps the raw output of Harness.Play in a variable called show. Each assertion then calls Harness.Shows(show)[0] again to get the first snapshot. The name is misleading, because show holds the full play log and not a snapshot. The repeated call is also noise, and it leaves room for the two assertions to drift apart if one of them is edited later.

I'll wrap the Play call in Harness.Shows and take [0] once, keeping the result in show. Both assertions, DoesNotContain "tutorial" and Contains "doneButton", then check that string directly. The script, the saved directory and the expected strings stay the same, so the test still checks the same behaviour: after moving to chapter 2, page 1, the dress-up page shows the done button and no tutorial. No other code needs to change.